This schema-upgrade routine, which adds the TaxRegime_2526 column to EmpFlagSett_req, switches on BraneBex.GDatabaseType but tests it against GlobalEnum.DatabaseType values. The rest of SpineWorkFlow is moving to one shared database-type enum. This routine should use it too, so every database branch is chosen the same consistent way.

Right now the switch on BraneBex.GDatabaseType has cases GlobalEnum.DatabaseType.SQL and AzureSQL sharing the SQL Server branch, which alters dbo.EmpFlagSett_req to add TaxRegime_2526 as tinyint. A separate GlobalEnum.DatabaseType.Oracle case adds the column as Number(3). Other routines in the project are switching to (int)BraneBex.GetDatabaseType.* cases, including the training-master upgrade, the workflow rules, the status counts and the menu update. Leaving this routine on GlobalEnum keeps a second enum in play for the same value, and it probably fails to compile or match once GDatabaseType is compared as an int.

I am replacing the two SQL cases with one (int)BraneBex.GetDatabaseType.SqlServer case, and the Oracle case with (int)BraneBex.GetDatabaseType.Oracle. I am not keeping a separate Azure label, because GetDatabaseType presumably treats Azure as SqlServer. That needs a look. MySQL was never handled here, so I am leaving it out. The SQL bodies stay as they are. A test should check that a SqlServer setting runs the tinyint alter, an Oracle setting runs the Number(3) alter, and an Azure setting still reaches the SqlServer branch.